Several host APIs carry misspelled or misleading names: "Wirte" for "Write", "Activite" for "Activate", an unnamed-looking `v` parameter, and `AllowDelete`, which is true when the Keep column says "是". Callers misread these, so the names should say what they mean.

The view model writes product properties to the newly opened document through `_host.WirtePropertiesToActiveDoc`. The interface also exposes `Activite` and `DropFileTo(string v)`. On the model side, `AllowDelete` returns true exactly when `Keep` trims to "是", which reads as the opposite of its meaning. None of these names is wrong in behaviour, but each one misleads the next reader. I rename them across the interface, the SolidWorks host implementation, the static utility, and every caller, including this call site. A compatibility alias is not worth keeping, since all callers are inside the project and the compiler finds every stale reference.

`AllowDelete` becomes `Undeletable` with the same expression, so the `ClearModel` filter in the parameter update selects exactly the same rows as before. Whether `ClearModel` treats those rows as items to keep or to remove still needs a separate look. The existing test on 柜宽 and 颜色 should assert the renamed property with unchanged expected values, so it shows that nothing changed semantically.